In the zip extraction loop, the variable that holds each entry's name is called `tmpEntry`. That name hides what the value is, and it appears in the full-path computation and in the error message for out-of-directory entries. It should get a descriptive name so the loop reads plainly, with behaviour unchanged.

The loop pulls each `ZipEntry` from `s.GetNextEntry()` and copies `theEntry.Name` into `tmpEntry`. It joins that name to `outputDirectory` with `Path.DirectorySeparatorChar` and resolves the result with `Path.GetFullPath`. It then throws an `IOException` naming the entry when the result does not start with `baseDirectory`, using an ordinal case-insensitive comparison. The value is not temporary in any real sense. It is the entry's name, and the guard and its message both depend on it, so the label "tmp" misleads anyone reading the containment check.

I am renaming it to `entryName` at the declaration, the assignment, the path join and the exception text. Nothing else changes: the declaration still sits before the loop and is initialised to `string.Empty`, and the comparison and message wording stay as they are. This is a pure rename, so no new test is needed. The existing extraction tests, including one with an entry that escapes the output directory, should still pass. If other code in the file uses `tmpEntry`, it needs a look so that no stale reference remains.